Two problems affect how the path designer chooses tiles.

The first is a hang. When a set has exactly one clean tile that is not marked shouldNotSpawnWithTransition, drawing a tile for a transition can loop forever. This happens when that same tile was also the last one spawned, which is what a new run on the same designer hits. It also happens when every tile of the type carries the flag. The game should pick a tile instead of freezing.

The second is a debug sequence in which a set entry is followed by a Random entry. The transition that closes that set should lead back into the same set instead of leading nowhere.

The tile-drawing loop keeps calling Random(iType) on the active set while the drawn tile has the same id as mLastSpawnedTileID for that type, or while the tile is flagged shouldNotSpawnWithTransition. Its own comment admits the problem: if every tile of the type is flagged, the loop never exits. A second case also hangs it. If exactly one tile is unflagged, every other draw is rejected for its flag, and that one tile is rejected for repeating the last id. Because the game keeps one PathDesigner across runs, the second InitializeSession draws a first tile whose last id is still the previous run's. In a set with one usable clean tile, that spins forever.

I don't want to clear mLastSpawnedTileID in Shutdown, because that only fixes the restart path and not the all-flagged case. Instead I will count the unflagged tiles of the type in the active set once, before the loop. The no-repeat rule then applies only when more than one unflagged tile exists. The flag rule applies only when at least one unflagged tile exists. With one unflagged tile, the loop accepts it even if it repeats. With none, it accepts a flagged tile, which seems better than hanging. Each redraw stays random, so a loop that can terminate will terminate with probability one. An empty type list still needs a look, because Random on it is a separate matter.

The sequence fix is in the code that builds the closing transition for a tileset entry. lRequestedTransitionSet starts as null and is then filled from the following entry, wrapping to the first entry at the end. When the following entry is "Random" or an unknown name, nothing names a set and the request stays null. I will seed it with lNextSetName, the current entry's own set, so a non-set neighbour means the transition leads back into this set. I still need to check the lookup that follows and make sure it only overwrites the value on a real match.

For tests, I want to cover the hang without risking a frozen suite. One set will have an "open" tile and a "flagged" tile, both clean. I will run InitializeSession, Shutdown, then InitializeSession again inside a task with a ten-second wait, and assert that the next instruction is "open". The second test loads a debug sequence of the form tileset:Forest:1 followed by Random. It pulls instructions until a ChangeTilesetInstruction appears, up to 30 tries, and asserts that its TilesetName is Forest.